Settings that the main application writes for ICR recognition types, such as "Numbers", "ZipCode", "Currency", "Date", "SNN" or "PhoneNumber", do not match any value in our recognition-type enum. These settings cannot be read into the model today. The enum should accept those names so that settings round-trip without losing values.

The ICR recognition-type enum today holds only our own Icr-prefixed members, ending in IcrUrl. Name-based parsing of the main application's strings therefore fails. For eight of its names, Currency, Amount, Date, Regex, SNN, PhoneNumber, Times and AlphaNumeric, the meaning already exists, so I alias them to IcrCurrencySimple, IcrCurrencyPlus, IcrDate and the others. I don't add a translation table, because the sibling enums in this change use the same alias approach. Numbers, ZipCode, Alpha, Arithmetic, FreeFormWriting, Barcode, Decimal and AlphaRecognition have no counterpart. I give them explicit values 10 through 17, which probably sit past the existing members, and Numeric aliases Numbers.

The risk is that if the existing members run past 9, the new numbers collide with them without any error, so I need to check that count. Aliases also mean ToString on an aliased value may give either name, so serialization that writes names needs a look. Tests should parse each application name to the expected value and check that the new numbers differ from the existing members.